The level layout that every level builds is missing things the game needs. There is only one samurai movement mode beyond the basic ones, and no fire (positive) coloured enemy. So the patrol that turns at its platform's ends and the samurai that runs at the ninja never appear. TUTORIAL_03 has no step that teaches a shake kill before the fire samurai. The background does not follow the camera. On the first win, the win screen's bars do not fill up from empty the way they do after a restart. All of these should work.

Today the shared layout places one samurai by default, a skull ghost, a shooter, and a blue samurai built with BuildEnemy and set to SOLDIER_MOVEMENT_TYPE.STAY. Nothing in the scene uses WALL_FLIP or FIXED_PLAYER_RUN, and the only coloured enemy is NEGATIVE. To exercise those modes, and to give the tutorial a fire target, I want two more samurai placed with the same Samurai(BuildEnemy<SamuraiIA>(...)) pattern the blue one uses. One is a neutral "PatrolSamurai" up at height 3.5 around x 30, set to WALL_FLIP so it turns at the ends of its platform. The other is a POSITIVE "RedSamurai" at x 36, set to FIXED_PLAYER_RUN so it charges the ninja. Both sit before the blue samurai at 48, so a player moving right meets them in that order.

The tutorial trigger is built inline. It is created only when the level id is negative and is fixed at x 3 with the step from arr_tutorialSteps. TUTORIAL_03 now needs a second trigger, SHAKE_KILL, just before the fire samurai. Copying the four-line block would be clumsy, so I'll pull it into a small helper that takes a name, x, step, player and hud. I'll call it once for the usual trigger and once more, at x 26 as "ShakeKillTrigger", only when id is TUTORIAL_03. That way the second step comes before the samurai at 30 and 36. Other tutorial levels keep exactly one trigger, as before.

The background is made with no parent at y 4, so it probably stays where it is put while the camera moves. I'll parent it to the camera object `go`, which is already the parent of the parallax target and the shake, and give it a local y of 1.5 so it sits at a sensible height relative to the camera. The forest and bambu children keep their zero offsets under it. I still need to check that GameplayCamera's theme and parallax code treats a camera-parented background correctly.

The win bars cliped_bar1W to bar3W are created with whatever default clipping tk2dClippedSprite starts with. The restart leaves them empty, so the second win animates them up from nothing, but the first win probably starts them full. Setting clipTopRight to (0, 1) for all three at build time makes the first win match every later one.

New enemies in the shared scene affect other tests. Any test that relies on enemies being out of the way has to move PatrolSamurai and RedSamurai too. The control tests' MoveEnemiesAway list needs both names added, or they may wake and interfere with the swipe and wall-jump checks. Tests that look up "Samurai" by name still find the original one.

A test should pin the TUTORIAL_03 flow. Moving the ninja past x 26 pauses the game with SHAKE_KILL as the current tutorial step, and closing the tutorial turns the polarity positive. After that, the patrol turns to face right while staying at height 3.5, and the red samurai enters its RUN state as it charges the ninja from the right. Separately, I want to check that the win bars animate from empty on the first win. The background change is harder to assert, but at minimum the level should still build and play.